Command handlers report their outcome to the command loop with a mix of names that mean the same thing: some say "need more points", others "continue"; some say "committed", others "completed"; some "cancel", others "cancelled". This makes the commands hard to read and easy to get wrong when writing new ones. Every command should use a single, consistent name for each outcome, and no command's behaviour should change.

In this file, only the "keep the command running" outcome uses the older name. WallCommand returns NeedMorePoints after the first pick and after each later segment, so the rubber band keeps going. SpaceCommand returns it while collecting polygon points. StyleListCommand returns it when the typed style name is not found, so the prompt stays open for another try. The same handlers already use CommandResult.Completed for their finishing paths, so the file mixes vocabularies. I'll switch these returns to CommandResult.Continue. I won't touch the success paths, because they already use the right name. I also won't add any compatibility alias, since a duplicate name is exactly what causes the confusion.

The catch is that every meaning must stay exactly the same. I still need to check in the command loop that Continue is handled the way NeedMorePoints was: the command stays active, and the prompt and RubberBandFrom are kept. If the two names are not just synonyms for the same value, this rename would silently change what happens, for example an unknown style would end the command. Other commands are being converted the same way: NeedMorePoints becomes Continue, Cancel becomes Cancelled and Committed becomes Completed in the duct, fitting and plumbing commands, among others. Once no code uses the old names, the build will catch any leftover uses if they are later taken away. A test should check three things: a wall drawn with several clicks stays active until Enter, a space keeps accepting points, and typing an unknown style name leaves the command waiting instead of finishing.